Saving a report task file in place breaks when a report's Parameters element has been removed. Compiling the same ReportsConfig twice keeps stale reports, and a malformed task file fails silently. Saving should restore missing parameters, recompiling should reflect only the file, and XML errors should reach callers.

In ReportConfig's save, a Parameters node is created if it is absent, but each parameter is then looked up with SelectSingleNode. Nothing creates a missing child, so InnerText is set on a null node. ReportsConfig.Compile adds to m_reports and m_seqRpts without clearing them, and ReportConfig's compile keeps adding to m_parameters. A second Compile therefore stacks entries on top of the first. The XmlException handler only writes the message to the console, so the caller never learns the file is broken. I will append a missing parameter element instead of skipping the key, so saving restores the whole set. I will clear the collections before each compile and rethrow after logging.

The test loads the task file and removes R1's Parameters. It then calls Save() with no path and checks that Title comes back as "Fruit sales". Next it recompiles and asserts cfg[2] is null, which shows no leftover entry remains. Finally it corrupts the file and expects Save to throw XmlException, so I need the System.Xml import.